Several names in the fish code are misspelled or unclear, and they make the code harder to read and search. The per-variant collision rectangle list is spelled `collUVREct`, the shadow drawing method is `DrawFishshadow`, and the species setup uses the one-letter local `l` for the lock flag and `_v` for the speed multiplier. Callers in other screens carry similar typos and confusing locals. I want these names corrected and made descriptive everywhere they are used, with no change to behaviour. Anyone reading or grepping the code should be able to find these things by sensible names.

Right now the `Species` class holds a `List<Rectangle>` named `collUVREct`. Each species constructs it, `CreateSpecies` fills it with the halved collision rectangle for each variant, and the collision check reads it by `fish.Head` and `f.Head`. The capital E in the middle is a typo, and it makes the field hard to find by search. `DrawFishshadow` has a similar casing problem. The pool drawing loop calls it for fish whose `PredatorDelay` is below zero, and the play states call it for the player's fish before the pool is drawn. In the species setup, `l` carries the "lock everything" flag and `_v` the move speed factor. Both already have trailing comments explaining them, which is a sign the names themselves aren't doing the job.

None of this is a bug. It is a readability cost that keeps showing up: anyone touching collision or shadows has to remember the odd spellings. The fix is a straight rename. The new names are `collUVRect`, `DrawFishShadow`, `locked` and `moveSpeedFactor`. The values stay as they are: `locked` is still true, the factor is still 2.5, NORMAL is still created unlocked, and the same variants and species get their `Locked` flags set.

I considered restructuring instead. The lock handling could become a loop, or the long `CreateSpecies` argument lists could move into named parameters. That would widen the change and mix behaviour-adjacent edits into something meant to be purely cosmetic, so I'm keeping it to renames only. I'm also leaving the `PIRANHIA` enum member alone, even though it reads oddly. It is part of `SpeciesType`, and other code probably depends on it. The same goes for the numeric arguments and the existing comments, apart from the comment text that names `collUVREct`. Those comments need updating so they stay truthful.

`DrawFishShadow` is public and `collUVRect` is a public field, so every reference outside this class has to move with them. The places I know of are the play states that draw the player's shadow and the collision code inside this class. The rest of the project still needs a search for the old spellings, because anything left behind will fail to compile. That failure is at least a loud signal rather than a silent one. Since the codebase is getting a naming pass anyway, I'll fix the neighbouring typos in the same sweep. These are `DraMultiInfo` and `MenuDeahMatch`. I'll also rename locals that shadow type names or mislead. One is `List<Fish> Fish` in the pool top-up code, which becomes `fishPool`, with `fish` becoming `fishIndex`. Another is `normalData` in the catalog, which holds every species, not only NORMAL, and becomes `speciesData`.

There are a couple of edge cases to keep in mind. A local named `Fish` of type `List<Fish>` only compiles because C# resolves the name by context. Renaming it to `fishPool` removes the ambiguity, and I need to make sure no line still expects the type name there. If any serialized data or reflection refers to these member names, the rename would break it quietly. Field names on `Species` are probably not persisted, but the save and load path is worth checking.

For testing, the build itself is the main check. Beyond that, a test should confirm that species creation still yields the same `Locked` states: NORMAL unlocked, its variants 1 to 3 locked, and every other species locked. It should also confirm that `collUVRect` holds one entry per variant, so collision indexing by `Head` still works. A quick run should show that shadows still draw under player fish, and that the Death Match menu item and the multiplayer info page still open.